Looking up an order's valid detail of a given type (points, travel card, insurance) returns null when the order has no such item. Callers that just want to check amount or resource code then fail. It should instead return an empty detail, with amount 0 and no resource code, so callers can tell whether the item exists.

Today GetVtOrdersDetailByOrderDetailByOrderDetailType calls `_session.Get` with the code, type and IsAvlid == 1 filter, then maps the single result with ToMap onto a new VtOrdersDetailModel. When nothing matches, the result is null, and the doc comment says so. Callers that read TotalAccounts or ResourcesCode to decide whether the order carries points, a travel card or insurance would each need a null guard. Rather than patch every caller, I want the method itself to return an empty model.

My plan is to query with `_session.GetAll().Where(...)` using the same filter and map the resulting sequence. I expect the sequence overload of ToMap to fill the supplied model from a match and leave its defaults when there is none, but I still need to check how that overload behaves. I also need to check which record it picks when several valid details share a type, since `Get` may have chosen differently. The doc comment should describe the empty-detail contract. The existing test should keep asserting that type 15 on O1 yields D3. The null assertion for type 7 becomes a check for a non-null model with a null ResourcesCode and a TotalAccounts of 0m.